The test for signing a VAT declaration needs to cover what signing now involves. Before the main file is signed, the exchange plugin prepares the package description and other material. The test document carries none of the signer and report details that a real import writes, so that preparation has nothing to work from. On Mono the generated test certificate also lacks what the certificate store needs to file it. When the signing test fails, the assertion says nothing about why. The main form test should also show the form and open the outbox, not just build it.

The signing test builds a GOST certificate with BouncyCastle, saves the key through GostKeyContainer, inserts a CourierDocument of type NALOGXML534 and writes the declaration file. It then calls sign on the plugin that PluginsManager.getSignDocPlugin returns, all in one assertion. If the user has no usable certificate or no sign plugin is registered, that line fails with a null reference or an unhelpful message. The only context it reports is the collected dialogs.

Signing is changing. Before reading the main file, the sign path asks the document's exchange plugin, when it is a DefaultExchangeDocPlugin, to prepareToSign, and it stops with false if that fails. Preparation probably reads the document's headers and the details in its XML content, such as КНД, period, year, tax office code and correction number, and probably the signer. A freshly inserted test document has none of these, because the test skips the import that normally writes them. getHeader now returns an empty string instead of null for a missing header. A missing signer therefore probably arrives as an empty value, not a crash, and preparation may still fail on it. I will make the test fill in what an import would. It sets the "Подписант" header, takes generateXmlHeaders, sets the declaration attributes on the node from getDocumentXmlNode, and stores the result with updateDocContentXML. I will not bypass preparation in the test, because exercising it is the point.

For diagnostics I am splitting the single assertion into three. The first checks that getCryptCert returned a certificate. On failure it lists the engine user, the org's default user, and each stored CourierCert's user, end date and revoke date. The second checks that a sign plugin was found and lists the keys registered under "sign". Only then does it call sign, which still reports the dialogs on failure.

The certificate store under Mono probably names a certificate's file by its key identifier. The generated certificate has no SubjectKeyIdentifier extension. I will add a non-critical one built from random GUID bytes, so each test certificate gets a distinct identifier and files do not collide.

In the main form test, the form is only constructed and initialised, and the closer timer is started. I will call form.Show, select the "OUTBOX" folder through gui.selectGUIFolder, and pump Application.DoEvents after the timer starts. That way the folder view really loads while the timer is still set to close any dialogs. The signing test should establish that a declaration with import-like headers passes preparation and gets signed. When it does not, the failure message should say whether the certificate, the plugin or the signing step is the cause.